Asking the products report for a customer who belongs to no company (company id 0, customer id set) does not work. No customer filter is applied, and the query comes out malformed because the inactive filter is joined with AND onto a query that has no WHERE. The report should list only that customer's products, so that customers without a company can get a correct product list.

The query builder in the reports class opens a company or customer WHERE only in two cases: company set with no customer, and both set. When CompanyId is 0 and CustomerId is nonzero, neither branch runs, and the existing comment says so: the later inactive-filter step then appends " AND ..." straight after the joins. The SQL is broken, and it has no customer restriction anyway. The fix is a third branch for exactly that combination, one that opens a WHERE on CUSTOMER_PRODUCTS.CP_CUSTOMER_ID alone. The later step then attaches its AND to a real condition. I could rewrite the whole builder to collect conditions and join them. That would be cleaner, but it changes every path of a string-concatenated query that other reports probably depend on. A branch in the same style keeps the other paths exactly as they are.

The both-zero case still opens its own WHERE for the inactive filter, so it is unaffected. The two comments about the missing WHERE need updating, because they describe the old gap. The test seeds one product held by two customers, both with company 0. It calls GetProductsByCompanyCustomer(0, 9231, 0), where the last argument is probably the inactive flag. It should confirm that the query runs and returns a single row whose CP_REF_NO is "Rpt mine". That pins both parts of the bug: the query must run, and another company-less customer's product must stay out.